The social tests build the share screen by hand before using it, then poke its handlers with SendMessage("OnClickFacebook"). That hides whether the real screen loads and whether its Facebook button is wired. They should drive the game's own ShareUI the way a player taps it.

Right now the Facebook share test calls Host.StartScene.Prefab("GUI/ShareUI", typeof(ShareUI)) to build the screen. It then sends the handler name directly to ShareUI.Instance. That passes even if the loaded game never provides the share screen, or if no button points at OnClickFacebook. Across the other suites I'm dropping the same hand-built prefabs: ShareUI, EnterContestUI, GetDressed, ShowDownResultUI, SocialUI and the LanvoNo login. In their place, taps go through TestGame.TapButton with a button name, so the path from button to handler is exercised.

In this test that means deleting the manual prefab call. The rest relies on the share screen being present after TestGame.StartFresh and PlayerLoop.Run(200), which probably still needs a look. Then I tap "Facebook" instead of sending the message. The existing assertions should stay as they are: the screen is active, no Facebook login happened, and the exit callback has not fired. If the button name is wrong, the test should fail loudly rather than pass silently.